The DatasetParameterContainer partial class does not build: the locking state, the SU_ mass and volume flow factors, and the unit selectors (STD_LockingState_1, SU_UserMassFlowPerMinuteFactor_1, SU_VolumeFlow_1, SU_MassFlow_1, SU_Temperature_1 and others) are declared in more than one part of the class. Each parameter should be declared only once across the partial files, with its name unchanged. The dependency attributes refer to these fields by string name and must still resolve.

This part of DatasetParameterContainer declares STD_LockingState_1, the eight SU_User…Factor_1 float objects, and the SU_VolumeFlow_1, SU_Temperature_1 and SU_MassFlow_1 enumerations. Several other partial files of the same class declare the same members. C# does not allow one field name to be declared twice in a partial class, so the project fails to compile. Which file is "right" does not matter. What matters is that exactly one declaration of each survives across all the parts.

I am removing the duplicates here and not renaming them. The doc comments make the constraint plain: DependencyAttribute lists name these objects by string, so a renamed field would silently break the dependency on the locking state and the unit-driven reformatting of raw flow and temperature. Keeping the names and removing the extra declarations keeps those strings valid.

The other partial files get the same treatment: FLOW_SimulationValue_1, the PFS selectors for output 2, SU_Density_1 and the other duplicated objects each drop to one declaration. Before I finish, I still need to confirm that every name removed here keeps its one declaration somewhere in the project. Otherwise the build error just becomes "missing member". The removed summaries explain why the names are load-bearing, so that warning probably belongs on the surviving declarations. A test should build the class and check by reflection that each name referenced by a DependencyAttribute resolves to exactly one public field of the right data-object type.